The alarm actions on the main tree (attach an alarm, attach with a new alarm, and the third alarm action beside them) take their database key from the key of the selected tree node. When a category or measurement point is selected, that key is not the current database's ID, so the alarm work is done against the wrong database or fails to convert. Also, the warning shown when not every selected item allows alarms has its title and message swapped. These actions should use the current database, and the warning should read correctly.

Each alarm branch in this handler sets `iDataBaseKey` from `Convert.ToInt32(utMainTree.ActiveNode.Key)` before it opens `frmAlarm` or builds an `AlarmBusinessLogic`. That works only when the active node happens to be the database node. These actions run on categories and other nodes below it, so the key is that node's key. Read as a database ID, it points at the wrong record. If the key is not numeric, the conversion throws. The application already tracks the open database in `BLShared.CurrentDatabaseID`, so I'll read the key from there in all three places. That is better than walking up the tree to find the database node, because it doesn't depend on how node keys are formed.

The warning in the first two branches loads "String1" into `capExtNotAllAlrmCpHeader` and "String2" into `msgExtNotAllAlrmCpMessage`, but passes the header first. `MessageBox.Show` treats its first argument as the text and its second as the caption, so the user sees the title text as the body. I'll swap the arguments in both places. The comment that describes the current order would then be wrong, so I'll rewrite it to say the text comes from "String2" and the caption from "String1". The resource strings themselves stay as they are.

The guard at the top that returns when `ActiveNode` is null still makes sense, because the actions still work on the selection. However, its comment justifies the guard partly by the `ActiveNode.Key` conversions, and those conversions are going away. I'll trim the comment down to the first reason. One edge case needs a look: what `BLShared.CurrentDatabaseID` holds when no database is open. If it is null, `Convert.ToInt32` probably gives 0 rather than throwing, and that key would reach the alarm code unnoticed. It's probably unreachable, because a tree with an active node implies a loaded database, but I want to confirm it. Other handlers that read a database key from `ActiveNode.Key` may have the same bug and are worth checking.

A test should select a category node whose key differs from the current database ID, run the attach action, and assert that the alarm is recorded against `BLShared.CurrentDatabaseID`. A second test should run the same action with the database node selected and check the result is unchanged. The message box order is hard to assert through UI tests, so I'll check it by reading the code, unless message display can be intercepted.